When a high-rank ground unit dies, its rank mark should be released, and the next high-rank unit should reuse that same mark showing its own rank. No test covers this today, so a regression could leave stale marks behind or create duplicates without anyone noticing.

The stage tests already drive missions through TestGame.Play and MissionManager.AddGroundUnit. A ranked unit gets a HighRankUnitSpriteControl that exposes at least a rank and a free flag. The behaviour I want to lock down is the mark's full lifecycle. It is taken by a Rank3 Hummer and shows Rank3. It becomes free once the unit dies. It is then handed back out to the next ranked unit instead of a new one being made. This probably needs no production change, so I add only a test.

In the test, I kill the unit by setting Health to -1 and then run two frames. Death handling and the release of the mark probably land over more than one frame. I then spawn a Rank2 Hummer. I use Assert.Same against a fresh FindObjectOfType to prove the mark is pooled, not recreated. Checking that the rank becomes Rank2 guards against the old Rank3 value staying on the reused mark.